Photo upload and crop on the EMR image upload page fail when the site runs on a server that uses forward-slash paths. Also, a client file name that arrives with a folder path containing dots gets the wrong extension. Uploads should work on either kind of host.

In FileUpload, the extension comes from splitting the incoming FileName on "." and taking the second piece. If the name arrives with a folder path containing a dot, such as a full client path through a dotted directory, that piece is part of the folder and not the file's extension. The saved name then ends in garbage. Splitting only Path.GetFileName(FileName) confines the split to the file name itself. Names with more than one dot still take the second piece, and that behaviour probably needs its own look.

The crop step builds its target from Server.MapPath("..") plus sImagePath and replaces every "/" with "\". On a non-Windows host, that turns a valid path into one with literal backslashes, so DestImage.Save writes to the wrong place or fails. Replacing with Path.DirectorySeparatorChar keeps the Windows behaviour unchanged and produces a working path elsewhere. A test should upload a PNG through the page, post a crop, and check that the resized file lands under Documents/Temp with the expected pixel size.